A few spots in the WeekPlate window code are more verbose than they need to be: a temporary variable used only once, an explicitly constructed event handler delegate, and a needless array conversion before joining recipe names. Tidy these so the code reads plainly, with no change in behaviour.

In the selection handler I fetch the recipe into a local `recipe` and pass it straight to `ShowRecipeDetails`; nothing else uses that local, so I can inline the `_store.FindRecipe(row.Id)` call. When building day cards I wire `MouseLeftButtonDown` by writing out `new System.Windows.Input.MouseButtonEventHandler(DayCard_Click)`. Method group conversion gives the same delegate, so `card.MouseLeftButtonDown += DayCard_Click` is equivalent and easier to read. The `Tag` still carries `plan.DayName` for `DayCard_Click` to pass on to `ToggleCooked`.

In the shopping list code, `string.Join(", ", item.FromRecipes.ToArray())` copies into an array first. `string.Join` has an enumerable overload, so I can pass `FromRecipes` directly. That depends on its type, which I probably need to confirm is an `IEnumerable<string>`, so that the `IEnumerable<string>` overload is chosen and the output stays the same. No test needs to change. The existing checks on the detail text, such as "Soup, Stew", and on the day toggling should still pass as they are.